The tests cannot yet drive the options dialog, proxy settings, update check, About, autorun or the local control service from the login panel. A new test class needs to click dialog buttons and set dialog fields, but that help lives privately in the share tests. The code that locates the checkout is also copied in two places. Tests should reuse both, so new UI tests are short and consistent.

Today the session fixture finds the checkout by starting at the test assembly's folder and walking up until it reaches the folder holding Leaf.slnx. It then runs DirectoryServer from the install tree under that folder. The Install helper repeats the same loop to find the Leaf bin folder it copies. I want Install to expose the checkout as one public property, and the session to read it instead of walking the tree again. The behaviour does not change, and a later fix to how the root is found only has to be made once.

The share tests keep a private Click and a private Set. Click finds the button by name across all child controls. It waits until the button's CanSelect, read on the form's thread, is true, then posts PerformClick with BeginInvoke. Because the click is posted, a modal dialog opened by it does not block the test thread, which can then pick the dialog up with Dialog<T>. Set runs an action on the form synchronously through Invoke. I move both onto the session fixture as public static methods and point the share tests at them, so the new options tests can reuse them. A button name that is not found still throws at the index, which makes a clear failure. The options tests should check that an HTTP port of 65536 brings up the ERROR_VALUE message, that 3128 is accepted, and that the proxy address and account are read back after Options.Initialize. They should also reset the options afterwards.